Several tests, including the tutorial test's new-device start and an account test, repeat the same opening steps of `GameHarness.LogIn` by hand: wait for the login scene, dismiss the graphics-setting advice if it appears, and tap start. Tests should share one harness step for this, so that a change to the login screen needs fixing in one place only.

Today `LogIn` loads the "Login" scene with a 6000 budget and waits up to 300 for `IntroManager.Instance`. It taps `PopupConfirmSetting/okButton` only when that popup exists, then taps `btnStart`. After that it works through the agreement and yes/no prompts in a loop and lands on the requested scene. The tutorial and account tests need the same opening but then diverge. One taps the agreement and goes to `GachaFinal`, and the other declines the existing-account prompt with `buttonNo`. So they cannot call `LogIn`, and instead they copy those opening lines. Adding a flag to `LogIn` for each divergent path would tangle it.

I'll lift the opening into a public `PressStart` that stops right after the start tap, and have `LogIn` call it. Callers then drive the prompts themselves. The conditional settings popup stays conditional, and the budgets stay the same. Both test files switch to the new method. The existing `LogIn` tests and the tutorial and account tests should still pass unchanged. That shows the steps run in the same order.